In the save_all and load_all handlers, the code that treats "null", "null!", "NULL" or "None" as no path compares an already-boolean expression with true. It reads as noise and may draw analyzer warnings. The check should be simplified, with behaviour unchanged.

Both handlers convert the incoming "path" argument the same way. They wrap the four string comparisons against "null", "null!", "NULL" and "None" in parentheses, compare that result with true, and then pick null or args["path"]. The comparisons are plain bool equality checks, so "== true" adds nothing. I plan to drop it along with the parentheses, leaving the or-chain directly as the ternary condition. In C#, the || operators bind tighter than ?:, so the condition still groups the same way and the result is unchanged.

Another option is to pull the sentinel check into a shared helper, since the two handlers duplicate it. That goes beyond a cleanup, though, and could also touch the nearby FilePath resolution notes, so I'm keeping it small. Tests should check that each of the four sentinels still gives null, that any other string, including "Null", passes through unchanged, and that both save_all and load_all behave the same.